The approval helper code has a lot of noise that makes it harder to read and review. It calls `.ToString()` on exception messages that are already strings. It creates objects and then throws them away on the next line. It declares variables it never uses, casts a value just to test it for null, and writes a boolean return in a roundabout way. I want this file, and the plugin classes that follow the same patterns, tidied so the logic reads plainly. Error messages, queries and approval decisions must behave exactly as they do now.

The file is mostly straightforward plugin plumbing, but a layer of redundancy hides what it does. Both catch blocks in the main execution path call `Message.ToString()` before rethrowing. `Message` is already a string, so the call adds nothing. In the method that builds the `ExecuteMultipleRequest`, an `EntityCollection` called `emailEntities` and an `EntityReference` called `emailResponse` are created up front. The request variable is declared as null and then assigned straight after. The recipient lookup has a similar pattern: `new Entity()` gets a `LogicalName`, and the result of `service.Retrieve` immediately replaces it, for both the systemuser and the queue branches. None of this changes behaviour. It just makes a reader wonder whether those objects matter.

The approval-level check adds two more oddities. The null test casts `serverProfiles[0]["approvallevel"]` to `AliasedValue` before comparing it with null, and the return is written as `count > 0 ? (bool)true : (bool)false`. The cast in the condition does nothing useful, because the next line casts to `AliasedValue` again to read `.Value`. Removing it from the test leaves the result the same. A non-null value of some other type still fails the cast on the following line, just as it fails today. The return can simply be `count > 0`.

I considered broader rework, such as restructuring the ExecuteMultiple batching or changing how the recipient lookup handles a missing `queueid`. I decided against it. This pass should only remove dead code and redundancy, so every simplification keeps the same calls, column sets and messages. For each removed declaration I check that nothing else in the method reads it. The compiler enforces that for `emailEntities`. For `emailResponse`, the only use is the result of `GetReceipientAndSender` inside the loop, so I declare it there. That does not change whether it carries a stale value from one iteration into the next, because every iteration already assigns it. The positional argument order to `GetReceipientAndSender` stays exactly as it is, including `lastStepOwner` in the caller slot.

One edge case is the exception rethrow. If a subclass overrode `Message` to return null, the current `.ToString()` would throw a `NullReferenceException` from inside the catch block and hide the real error. Without it, the message is passed through unchanged or concatenated as empty after the prefix. That can only improve things, and with ordinary exceptions the message text is identical. The "Exception :: " prefix on non-plugin exceptions stays, and the plugin exception keeps its own message, so callers can still tell the two apart.

The same patterns appear in the plugin classes, and I'll fix them in the same pass to keep things consistent. Their catch blocks also call `.ToString()` on messages. There are split declarations for an `ExecuteMultipleRequest`, two fetch strings and a `RetrieveMultiple` result. `service.Execute` responses are stored in locals that are never read, and a `UpdateSystemForm` result is assigned to an unused variable. A small helper stores its lookup in a local only to return it. In each case the call still happens and only the dead local goes away. That matters most for the attribute-creation requests, which have side effects.

For tests, I want to pin down the externally visible behaviour. A rethrown `InvalidPluginExecutionException` should keep its original message. Any other exception should surface as "Exception :: " plus its message, with the inner exception preserved. The approval-level check should return true when the aggregated `approvallevel` is positive and false when it is zero or the column is missing. The systemuser and queue branches of the recipient lookup should still request the same columns and produce the same queue reference.